The facility tests fake how the player interacts with the UI. To make a tap on the town land on a UI element, they push a GameObject into EventSystem.pointerOver by hand. To hold the income-upgrade button, they send PointerDown and PointerUp straight to its EventTrigger. Neither goes through real raycasting or layout, so a test could pass even when the UI would not actually block a tap or receive a hold. The tests should drive these interactions the way a player would: open a panel that really covers the town, and press and hold the actual button.

Right now the shower-tap test marks "Canvas/Main/top/renwu" as under the pointer by adding it to EventSystem.pointerOver, taps, and then clears the list. The two hold tests look up the EventTrigger on "Canvas/Equipment/content/upgradeValue/upgrade", send PointerDown, run the host for 0.4 s or 0.2 s, and then send PointerUp. Both shortcuts bypass hit-testing completely. The assertions check that a blocked tap opens nothing and that a hold buys at 0, 0.15 s and 0.3 s, but they say nothing about whether the real UI would intercept the tap or whether the button is positioned where a press would reach it.

The approach I'm taking is to let real UI cover the town. Clicking "Canvas/Main/top/shuju" opens the board, and its backdrop should take the tap. Clicking "Canvas/Board/bg/back" closes the board again, after which the next tap reaches the shower. For the hold I'm using Player.Hold on the upgrade GameObject, passing the same durations as before. This only works if the scene gives those objects something a raycast can hit. So in the scene description I'm adding an EventSystem, an Image on Canvas/Board and on the upgrade button, sizing Canvas and the board to fill the screen, and giving the button a real size.

Some edge cases. The blocked tap still has to leave the equipment panel closed. After the board closes, the third tap, which is offset by 2 units, must still open it. The hold must still reach level 4 in 0.4 s, and in the out-of-money case it must still only raise tips. The scratch-car and mud-bath tests follow the same pattern: the open pop now does the blocking, and the camera is moved with a drag instead of being set directly. With every direct EventSystems use gone, the using directive for it is no longer needed.